The weapon scripts pick ammo pools by bare numbers passed to AmmoLeft and UpdateAmmo: 0 for cannon, 1 for machine gun, 2 for laser, 3 for missiles. These calls should name the weapon type instead, so readers can see which pool is meant and mismatched indices are easier to spot.

Right now MissileLauncher1 checks Game.Manager.AmmoLeft(3) in StartFire and in Update, and spends ammo with UpdateAmmo(3,-1) after requesting a missile. Nothing at those call sites says that 3 is the missile pool. The other weapon controllers follow the same pattern with 0, 1 and 2. I'm replacing each literal with (int)WeaponType.Missile, or the matching member for the other weapons. Keeping the int cast means the AmmoLeft and UpdateAmmo signatures stay as they are, and that limits the change to the call sites. Changing those methods to take the enum would be cleaner, but it touches more code.

The risk is the numbering itself. WeaponType's underlying values have to match the old indices exactly: Cannon 0, MachineGun 1, Laser 2, Missile 3. If any value is off, the wrong pool gets checked and spent. I still need to confirm the enum's declaration and look for any remaining literal callers. A test should fire each weapon and check that only its own pool decreases by one.